When the editor's rulers are set to inches, dragging a margin on either the horizontal or the vertical ruler writes the wrong page margin. The value comes out at roughly 0.394 of what the ruler shows. Ruler margins should give the matching page margins whatever the ruler's unit is, so that print layout follows what the user sets on the ruler.

Today the margin-changed handler turns every ruler margin into a page margin by multiplying by 100 * 0.394 and truncating to int. That factor is a centimetre-to-hundredths-of-an-inch conversion: a metric margin of 2.54 becomes 100.076, which truncates to 100. It fits only a metric ruler. When the ruler's Unit is Units.Inch, the margin is already in inches, so the right scale is just 100. The 0.394 shrinks it by mistake. The same error is in both branches. The hruler branch sets Left and Right. The vruler branch maps its LeftMargin and RightMargin to Top and Bottom.

I'll base the factor on each ruler's own Unit: 1 for Units.Inch and 0.394 for anything else. I won't flip a single shared flag, because the two rulers are checked separately and could in principle differ. Units other than inch keep the current metric behaviour. If there are units beyond inch and metric, they probably still need their own factor; that needs a look. I'll update the comment to describe the inch case. Truncation through the int cast stays as it is. Tests should check that an inch ruler margin of 1.0 gives 100 on each of the four sides, and that a metric 2.54 still gives 100.